The generator that turns EDIFACT into inhouse calls the date-format lookup with `nachInhouse: false`. That reads as a contradiction, because this direction does lead to inhouse. I want the direction flag to carry a name whose meaning is obvious at every call site, without changing which date format the generated FORMAT-DATE lines get.

In two places this generator writes FORMAT-DATE lines: once per date field, and once for the standalone date handling further down. Both ask `Feldbedeutung.Datumsformat(plan.Ursprung(...), nachInhouse: false)` for the target format. The `false` is correct in behaviour. The trouble is that "nach Inhouse = false" inside `EdifactNachInhouse` invites someone to "fix" it to `true`. I am renaming the parameter on `Feldbedeutung.Datumsformat` to `outbound`. Then `false` here plainly means "not the outbound direction", which matches what the call does. I prefer a rename to inverting the flag's meaning, because inverting would force every caller to flip its value and risks silent mistakes.

Both calls pass the flag as a named argument, so they stop compiling until they use the new name. The value stays `false`. Any other callers, probably the opposite-direction generator, still need a look to make sure they are updated the same way. A test should pin down that the generated FORMAT-DATE lines, format string included, are identical to what they were before.